The same helper, which turns a callback argument into response content, is written out privately in more than one view. JSON text becomes parsed JSON, and anything else, such as copied lyric text, stays a plain string. The copies can drift apart. I want a single shared version that every view uses, so they all treat arguments the same way.

At present the music view and the main app-actions code each keep a private static ToContent. Each copy returns null for a null or empty argument, tries JsonConvert.DeserializeObject, and on a JsonException falls back to the raw string. The copies are identical now, but nothing keeps them in step. The callers also rely on the exact result types: DownloadApps casts to JToken, UninstallSystemApps to JArray, MarketParam to JObject or JValue, and ReadList to JToken. The natural home for the helper is the Response class, because the results feed straight into CreateNormalResponse and CreateErrorResponse. I will make it internal static there, add the Newtonsoft.Json using, and point every caller at it.

The behaviour has to stay exactly as it is. A test should check that empty input gives null, that an object or array gives the matching JToken, that a scalar gives the plain value, and that non-JSON text comes back unchanged as a string. The other call sites in the further files probably still need to be checked.